In the archive-database creation routine, the local variable holding the path of the Notes template database is named as if it pointed to an Outlook location. That misleads anyone reading or maintaining the code about what the path is for. It should carry a name that matches its real purpose, with behavior unchanged.

Inside the try block, the variable strOutlookPath is declared next to fileName. It is assigned from StringLookup.Get(28203), notesVersion1 and StringLookup.Get(28212). It is then passed to notesSession.GetDatabase, and the result is used with CreateFromTemplate to produce the new database at strTempSavePath. The nearby comment already calls this the template database looked up by a version-specific path, so the Outlook name is simply wrong and conflicts with the comment. I'll rename it to strTemplatePath, which matches the comment and the CreateFromTemplate use.

The variable is local, so the rename only touches its declaration, the assignment and the GetDatabase argument. Any other use elsewhere in the method still needs a quick check so the build doesn't break. I'm leaving the string lookups, the GetDatabase arguments and the control flow exactly as they are. Because nothing observable changes, the main check is that the code compiles. An existing run that creates an archive database from the template should still open the same template and create the same output.